Windows, controls, the tooltip and the preview toolbar all take the module instance from Marshal.GetHINSTANCE on whatever managed type happens to be calling. Each of these sites also repeats the same CreateWindowEx string marshalling. The library should use one consistent module handle for registering window classes, creating windows, loading strings and adding the toolbar bitmap. Then classes registered in one place match windows created in another, and resources such as string tables and bitmap 1000 are found in the library's module.

In the window class, class registration sets sClass.hInstance from Marshal.GetHINSTANCE(typeof(cWindow).Module). _CreateWindow then converts the class name and caption with String2Psz, calls Win32.CreateWindowEx with that same per-type instance, and releases the strings in its finally block. The same approach is copied in cControl, cToolTip, cPreviewControl and the template-dialog code. Each site uses its own type's module. This probably works only while every type sits in the same assembly, and it leaves the instance used for a class's registration and the instance used to create its windows with no single source.

I want all of these sites to use hCMGUIDLL from the GUI functions. The template code already has a private _CreateTemplateControl that does the marshalling. I'll turn it into a public static _CreateWindowEx taking exStyle, class, text (null means no text), style, geometry, parent, menu and pParam, and have it pass hCMGUIDLL. It also returns the handle rather than a bool, so _CreateWindow can still check hNew for null. The finally in _CreateWindow still removes pSelf from aCreating. Only the Psz release moves into the helper. In this file RegisterClassEx switches to GuiFunctions.hCMGUIDLL as well, so registration and creation agree.

Edge cases: a null caption must still become IntPtr.Zero, and pSelf must still arrive as the create parameter so WM_NCCREATE can link the object. How hCMGUIDLL gets initialised needs a look: it must be valid before the first registration. A test should create a registered window and a child control and confirm that both succeed. It should also confirm that _LoadString finds library strings through hCMGUIDLL.